The system dialog's left and right buttons, like the title screen buttons, find their caption through NGUI's generic label. The game now has its own label component, and these captions should be resolved as that type, so every screen drives the same label class consistently.

When the dialog wires its buttons, it matches the event method names "OnLeftButton" and "OnRightButton" and stores each button's object. It also stores the button's local position, which the single- and two-button layouts rely on. It fetches the caption with GetComponentInChildren<UILabel>. That returns the first UILabel of any kind under the button. Since the game's label derives from UILabel, the generic lookup would also match a plain NGUI label sitting under the button. I want to ask for the game's own type directly, as the title controller does for its re-download, transfer, contact and sign-in buttons. I only change the type argument. The positions and the rest of the wiring stay as they are.

The risk is a button prefab whose caption is still a plain UILabel. The narrower lookup would then return null, and setting the text would fail. So the dialog prefabs need a look to confirm their captions use the new component. The declared types of m_LeftButtonLabel and m_RightButtonLabel also need checking. A test should open the dialog in both the one-button and two-button layouts and confirm that both labels are found and show their text.